The spectrum array helpers are hard to read and review. The subtraction helper is misspelled as "Substract", the array parameter and locals carry vague names like `temp`, `Temp` and `Count`, and `Divide` assigns each element twice in a confusing way. A few binary writers also carry casts that look redundant. This is a cleanup with no intended behaviour change: every spectrum type (scope, reference, transmittance, absorbance) and the binary output must come out exactly as before. The helper should be spelled `Subtract` so callers read naturally.

The static helpers under the spectrum code are extension methods on double[]. `Substract` subtracts an int[] element-wise over the shorter of the two lengths and leaves any extra entries unchanged. `Divide` does the same over the shorter length and writes 0 wherever the divisor is 0. `Apply` maps a `Proc` over every element. Inside `Divide` the expression `temp[i] = (div[i] == 0 ? 0 : temp[i] /= div[i])` divides in place and then assigns the same quotient again. The result is correct, but the nested compound assignment makes a reader stop and check. A plain `values[i] / div[i]` gives the same value and states the intent.

I'm renaming the method itself to `Subtract` rather than adding a correctly spelled alias. Keeping both names would leave the typo alive and split the callers. Every call site has to move with it. That covers the `res.Substract` calls in this file's switch on `TypeID` and the matching `Temp.Substract` calls in the other `ToArray`. Those calls sit in the dark-current branches of ScopeTime/Reference, Scope, Transmittance and Absorbance. Anything else in the project that calls `Substract` still needs a look, or it won't compile. The array parameter becomes `values` in all three helpers, and the `<summary>` wording follows the rename. In the other file, `Temp` becomes `values` and the `Count` index in `GenerateWaveLengths` becomes `index`.

The cast removals in the binary writers need care. Dropping `(int)` from the literals 100 and 6 changes nothing, because those literals are already int and `BinaryWriter.Write` resolves to the same overload. Dropping `(float)` from `XAcceleration`, `YAcceleration` and `ZAcceleration` is only neutral if those properties are already float. I need to confirm their declared types first. If any of them is a double, the overload changes and the record grows from 4 to 8 bytes per value, which would break readers of the format.

Tests should pin down the unchanged behaviour. `Subtract` and `Divide` should leave entries past the shorter length untouched. `Divide` should produce 0 for a zero divisor and the plain quotient otherwise. `ToArray` should return identical arrays for each `TypeID` with and without dark-current and reference indices set. A round-trip or byte-length check on the acceleration and type-100 `ToBinary` output would catch an accidental overload change.